Parsing a length such as "1.5" with a culture whose decimal separator differs fails or falls back to the current culture, even though the text uses the invariant decimal point. When the given culture is the current one, a bad number is silently accepted instead of raising an error. Lengths should parse reliably, and invalid numbers should always raise a FormatException.

Right now, when _GetSingleFromString fails with the supplied formatProvider, the code retries with CultureInfo.CurrentCulture. It skips the retry when formatProvider is ReferenceEquals to the current culture. In that case no FormatException is thrown, and by the comment localValue is left at -1. This causes two problems. The retry culture is wrong, because the text uses the invariant decimal point, so the current culture is no more likely to succeed than the caller's. And the reference-equality shortcut lets a malformed number pass silently.

I will make the fallback always retry once with CultureInfo.InvariantCulture and throw FormatException("UnitParseNumericPart") if that also fails. I am dropping the reference check rather than switching it to compare against the invariant culture. A redundant second attempt when the provider is already invariant costs little, and dropping the check means failure always ends in an exception. Tests should parse a dot-decimal value under a comma-decimal culture, and should check that garbage throws even when the provider is the current culture.